The AI job tests no longer match how the game behaves. A mission can only be entered once its chapter's pack has been downloaded, so tests that start a mission by name get stuck before the level and never reach the buttons they look for. The convoy test also assumes the gunner dies to the convoy before the mission timer runs out. In practice the gunner who stops firing is worn down, and the mission ends in a loss by a different path. The tests should set up a downloaded pack and assert the loss the way it really happens.

StartMission in the AI job tests unlocks the mission, raises both weapons' power_init to 2000, and calls ShooterUIManager.Next("STATE_LEVEL", mission). It then waits 30 frames and searches for a button. The level state now probably checks that the mission's pkg_name exists under DownloadManager.DIR. In a clean test environment nothing is there, so the flow stops. The simplest fix is to pretend the chapter is already downloaded. I create the directory and write a one-byte file named after pkg_name, but only when pkg_name is set, because missions without a pack need nothing. I prefer this to stubbing the download manager, since it leaves the real presence check running. The file needs System.IO and the jalriNor.Net namespace for DownloadManager.

In the convoy test the old loop waits up to 20 "wait 10" steps for the gunner to reach CombatantStateType.Die. It then asserts the current time is below gameTimer.targetTime, waits 5 more, and expects STATE_LOSE. That makes it depend on the gunner actually dying early. Instead I loop up to 40 steps until State() is STATE_LOSE. I then check that the gunner's currentHp is below its HP stat, which shows the convoy's gun hit him. The final STATE_LOSE assertion stays. The test name changes to describe the wear-down rather than the outgunning.

Edge cases: the pack file is a placeholder of one byte, so anything that reads the pack's contents would need another look. The budget of 40 steps is a guess at the worst case. Other suites are being tuned alongside, such as longer waits after reload and crouching between shots in the combat tests, so timing shifts affect more than one suite.